The monitor manager starts every plugin as soon as it is launched, even when the machine is under heavy CPU or disk load or its state is not yet known. It records the load status but never uses it, and never marks itself as launched. Monitors should start right away only when the system is Normal or Idle; otherwise they should wait and start once idle detection reports a good state, and only once. The load, monitor and plugin status values should also get clear, consistent names in place of the current mixed ones (OverLead, IDEAL, Other, Un_Defined, None).

Today LaunchManager asks DetectIdle for the current status, stores it in _loadingStatus, and then initialises and launches every plugin whatever that status is. It never sets _isLaunched. Meanwhile SystemLoadingChanged already has the intended rule: it does nothing once _isLaunched is set, and calls InitMonitors only when the status is neither OverLead nor Other. Nothing in LaunchManager hooks that handler to DetectIdle's status event, so it is probably never reached, and the real launch path ignores the load check entirely.

I'll make LaunchManager subscribe SystemLoadingChanged to _EvtSystemLoadingStatusChanged, then return early if the status is busy, unknown, or the manager has already launched. Otherwise it sets _isLaunched and runs the existing plugin loop. I subscribe before the early return so a deferred launch can still happen later. I keep the start-up logic in LaunchManager and the event handler rather than having the plugins check load themselves, because both paths should follow the same rule and share the single _isLaunched guard. If LaunchManager is called twice, the handler gets added twice, but _isLaunched stops a second start. DetectIdle's NotifyIfStatusChanged never reports the unknown status, so the handler only ever sees real states. Whether InitMonitors itself sets _isLaunched still needs a look, because a second event could otherwise start the monitors again.

I'm also renaming the enum values at the same time, since they read badly and don't match each other. SystemLoadingStatus becomes Unknow, Busy, Normal and Idle. MonitorStatus.Un_Defined and Plugins.None both become Unknow. MonitorObjectStatus.None becomes ThreadInitial and Sync becomes SyncMonitorStatusAsRegistryKey, and Attributes.Default becomes MonitorStatus. The enum definitions and every reference need to change together: this file, DetectIdle and its event args, IMPlugin, MonitorSelector, and anything else that uses them. The default for _loadingStatus moves from Other to Unknow, so a manager that hasn't checked yet counts as unknown.

A test should set up a plugin with one monitor enabled and one disabled in the registry, launch under a Normal status, and check that only the enabled monitor's StartMonitor runs, and only once. It would also help to check that a launch under Busy starts nothing until a Normal or Idle event arrives, and that a later event after launch changes nothing.